Building the party round scenes still adds a temporary diagnostic component to the scene root. On every frame it collects state from every flick-confirm answer view, reads private fields through reflection, invokes a private method, and writes a line prefixed "H19" to the log whenever that line changes. It was put in to chase a flick-to-confirm problem on the choose-answer screen and should not ship. The party round should build as it did before the investigation, with no per-frame reflection and no debug log noise, and everything else in the scene build should behave the same.

Right now BuildPartyRoundScenes calls BuildFlickVariables and then adds H19Debug to zRoot on the same line. H19Debug is a MonoBehaviour declared at the bottom of this file. In Update it calls FindObjectsOfType for GuiFlickConfirmChoosePlayerAnswerScreenView and reads the app state: the chosen answer id, the choose-answer screen's State, and the transition phase. It also reads the touch count. For each view it adds the active flag, FlickState, the target's local y, and IsInteractionAllowed through reflection. While a touch is down it also reads the private fields currentTouch, canMove, answerId and colliderToRestrictTo, and invokes CheckIfMeetsColliderRequirements with the first touch's position. Whenever the assembled string differs from the last one, it logs that string.

This was only ever a probe. It is costly (a scene-wide search plus reflection every frame), and it is brittle. Its GetField and GetMethod lookups on the touch path are dereferenced directly, with no null check, so renaming any of those private members would probably throw from Update instead of failing at compile time. It also floods the log, which may get in the way of harness output that tests compare against. The fix is to drop the AddComponent call, leave the BuildFlickVariables call in place, and delete the class. That is better than guarding it behind a flag: nothing depends on it, and keeping reflection into other views' private members would still couple this builder to their internals.

The class probably uses LINQ's Select, so after it is gone I should check whether this file's using directives are still needed. Other files are being tidied in the same way, such as dropping unused usings and a stray file write to a tmp folder in the profile tests. I should also search the project for any other reference to H19Debug, though I expect none. The closing braces have to stay balanced: the method that returns layout and the AppMaster partial class must both still close properly.

For testing, the existing party-round flows should still reach the choose-answer screen and accept a flick confirm. The run output should contain no lines starting with "H19". It is worth asserting that the scene builds and that choosing and confirming an answer still works end to end. That shows the probe was only observing and the flick behaviour does not depend on it.